The skill-point code still refers to old limit and command names: Limits.SkillPointProduceCycle, Limits.SkillPointBuyTimes and Cmds.BuySkillPointReq. The shared enums are now regenerated with upper-snake names, so this file no longer compiles. It needs to build against the new enums and behave as it does today.

This file reads two limit values through LimitManager.GetLimitValue, both with a default of 0. One is the skill-point production cycle and the other is the number of skill-point purchases allowed. It also sends BuySkillPointReq through ModelNetService.RequestData using Cmds.BuySkillPointReq. The Limits and Cmds enums have been renamed to upper-snake identifiers, the same sweep that turns Cmds.EquipLevelUpReq into EQUIP_LEVEL_UP and Equips.Weapon into WEAPON elsewhere. So the old members are probably gone, and every reference to them breaks.

The fix is a pure rename. SkillPointProduceCycle maps to SKILL_POINT_COOLDOWN_SECONDS_LMT, SkillPointBuyTimes maps to BUY_SKILL_POINT_TIMES, and BuySkillPointReq maps to BUY_SKILL_POINT. I keep the defaults, the message types and the callback as they are. Adding aliases to the enums would hide the drift, so I won't do that.

The risk is a mapping that picks the wrong member. The cooldown name says "seconds", so I still need to confirm its unit matches how the cycle value is used. A test should check that both getters return the configured limits and that the buy request goes out under the expected command ID.